Several examiner operations fail on a fresh or sparse database, or quietly save the wrong status. Adding the first examiner to an empty register, or the first walk-in status to an empty Status table, throws an error. When a "Gate Crasher" status already exists, new examiners get status 11 instead of that status's own id. Updating an acting rank fails when the examiner has no team row or is not registered. The inactive-examiner search returns nothing useful for a venue alone, a paper alone, status with venue, or no filter. All of these should just work.

In AddUpdateExaminerData, lastStatusVal starts at 11. It is reassigned only when no status whose name contains "Gate" exists; then a new one is created with the highest StatusId plus one. When the row does exist, nothing sets the variable, so the walk-in fallback later uses 11 whatever that row's id is. A database whose Gate Crasher status is 3 therefore stamps examiners with a status that may not exist. The sibling method further down, probably AddUpdateFinanceExaminer, has the same shape and the same fault. The fix is an else branch that takes the found row's StatusId.

Both methods compute the next ExaminerID as Max over TempExaminerMasters plus one, and the new status id as Max over Status plus one. On an empty table, Max over a non-nullable column throws in LINQ to Entities, so the first examiner in a new register can never be saved. I cast the selector to long? and coalesce with 0. An empty table then gives id 1, and nothing changes when rows exist. An Any() check first would cost a second query and still leave the race. The race stays either way, because the id is read before the insert and two overlapping callers can still pick the same value. I keep the comments honest about that. The Teams class uses the same Max-plus-one pattern for TeamId and needs the same treatment, since an empty Teams table breaks slot creation in the same way.

The rank update looks up TempExaminerMaster by ExaminerId and then queries Teams using Temp.ExaminerID and Temp.PaperCode before the null check. An unregistered examiner therefore fails on the Temp dereference. A registered examiner with no team row reaches team.RankCode and fails there. I skip the Teams lookup when Temp is null and guard the team assignment, so the examiner's own rank is still saved without a team row.

GetInactiveExaminers has a branch for a name, status alone, status with paper, and venue with paper. Any other combination falls through with no query of its own. I add a final else that applies whichever filters were given. The query uses parameter guards: a status of zero or below matches any status, an empty paper code matches any paper, and a venue of zero or below matches any venue. PaperCode may come in null, so it is bound as an empty string. The result orders by MVCode, then PaperCode, then NoOfMarking descending, so an unfiltered list groups sensibly. The summary comment has to stop claiming only exact combinations are handled.

Related fixes travel with this. The course audit message dereferences xRec when the CourseID has no Courses row, so that text should fall back to the id. The team-existence check matches on Substring(0, 9), which throws on short codes and wrongly merges codes sharing nine leading characters. It should match on the code up to its first space, as AddUpdateTeamData already does.

Tests should cover these cases. Clearing TempExaminerMaster, Team, tempTeam and Status, then adding an examiner, should give examiner id 1 and slot 1. The finance path on an emptied register should also return id 1. With Gate Crasher inserted as status 3, a record saved without a status should come back with 3 from both save paths. A rank update for an examiner with no team row, and one for an unknown id, should both complete, and the first should set the rank. The inactive search should list examiners with no filters and with a venue alone.